Collection-item bit masks and a window message ID are written as bare magic numbers across many classes, such as 128u, 1048576 / 2, 0x1000000 and 0x0112. That makes the bit layout hard to read and easy to get wrong. They should come from named, shared definitions so every place agrees on the same values.

Each CColItem* subclass passes a literal mask to its base constructor. CColItemWatcherLogs passes 1u, CColItemSystemEventLogs 128u, and CColItemDeviceInfo 1048576 / 2 with a comment explaining the arithmetic. In this form, the category mask property returns 0x1000000, and WndProc declares a local WM_SYSCOMMAND = 0x0112. Nothing ties these numbers together, so a collision or typo would go unnoticed. I'm replacing them with named constants in the existing SyleTra namespace: cSWObjApp, cSWObjSysEvent, cSWObjDevInfo and so on for the item bits, cSWCatApp for the category base, and a WindowMessages enum value cast to int for the message. A per-file local constant would not remove the duplication.

The values must not change, because stored selections and results are bit-for-bit. The per-file comments saying "returns 128" or "is 524,288" should refer to ObjItemMask or go away. The checkedListBox bit comment stays valid only if cSWCatApp still equals 0x1000000. A test should assert each constant equals its former literal, and that the masks are distinct single bits.